The T-panel reinforcement check in FRM_Wall compares the wall's class index against constants taken through an enum container that is being consolidated across the project. The project needs these references pointed at the single surviving location so it builds cleanly again. Showing or hiding the T-panel reinforcement group must behave exactly as it does today.

Today FRM_Wall shows and enables GRB_TpanelReinf only when W1.WallTypeClassIndex equals WALL_TYPE_T_Diaphragm_wall or WALL_TYPE_T_Diaphragm_wall_Inverted. Otherwise the Else branch takes over. Both constants are reached through MOD_WallTypeClass. The same kind of consolidation is happening across the project: unit-system checks now go through eUnitSystem or MOD_3D_Project.enumUnitSystem, and qualified names like SupportCode, TypeSupport and Earth are being simplified. The wall type constants are meant to live under MOD_WallTypeCodes, so this qualifier is probably stale or ambiguous now.

The smallest fix is to change the qualifier on both operands. I keep the condition, the Or, and the Visible and Enabled assignments exactly as they are. I could drop the qualifier altogether, but these names are generic enough that an explicit prefix is safer. The values under MOD_WallTypeCodes still need a look to confirm they keep the same numbers as before, because WallTypeClassIndex is probably persisted in project files. Other places that use MOD_WallTypeClass also need checking. A test should open a normal T wall, an inverted T wall, and some other wall type, and check that the group appears only for the first two.